A private method in the OPC UA server settings view model has the misspelled name "LoadAvailbleIPAddresses", which makes the code harder to search and read. It should be spelled "Available" so it matches the `_availableIPAddresses` field it fills. Behaviour must not change.

The view model's constructor gets the OPC UA server and `TagStore` from the service locator. It then calls `LoadAvailbleIPAddresses`, which builds `_availableIPAddresses` as a new list starting from an `IPHostEntry`, and after that runs `ReadSettings`. The method name leaves out the "a" in "Available", while the field it fills is spelled correctly. Anyone searching for "Available" misses the method, and it reads as careless.

The fix is a plain rename to `LoadAvailableIPAddresses`, at the declaration and at the single call in the constructor. The method is private, so the only references should be inside this class. I still want a quick solution-wide search for the old spelling, in case reflection or a XAML binding names it, though that is unlikely for a private method. The method body and the call order before `ReadSettings` stay exactly as they are. No new test is needed; it is enough that the build succeeds and the settings dialog still lists the host's addresses.